The helper tests cover most of the controller extensions, but nothing checks that `FillLayoutModel` wires a layout model to the controller that calls it. If it stopped passing along the current HTTP context or controller context, layouts would quietly get the wrong or missing context and no test would catch it. I want a check that both come from the calling controller.

The HTTP helper tests use a small `HelpersController`, whose actions are registered on the test routes through `ContentAction`, `JsonAction` and `ViewAction`. One test method then fetches each route and compares the response text. The controller already covers response-kind detection, JSON success and error, action links with extra data, and a form view. Nothing calls `FillLayoutModel`, so its contract of handing the controller's `HttpContext` and `ControllerContext` to a `LayoutModel` has no test.

I'll add a `Layout` action to the controller. It fills a fresh `LayoutModel` through the extension and returns, as plain content, whether `model.HttpContext` and `model.ControllerContext` are each the same object as the controller's. I'm returning text instead of rendering a view because it needs no template. It also fits the existing pattern of a `ContentAction` route plus a string assertion, and it checks identity rather than just non-null, which is the real contract. The action gets registered as `ContentAction("layout", c => c.Layout)` next to the others. The existing test then asserts that "/layout" returns "True|True". `FillLayoutModel` probably sets other layout data too, but I'll only pin down these two references. Each half of the output gets its own slot, so a failure shows which context broke.